The NPC AI script uses throwaway local names that make it hard to read. The forward rays used for the blocked-path check are called ryy and ryy2. The object found by the "eventManager" tag is called temp. A reader has to trace each one back to see what it holds. The same kind of vague naming appears in the animal AI and health scripts. I want these locals renamed so their purpose is obvious, with behaviour unchanged, so the AI code is easier to maintain.

In npcAI, the obstacle check builds two rays along the transform's forward direction. One starts at rayPoint.position and the other at a point one unit above it. Both go to MapRayIntersection.Raycast with a length of 1f, and the results land in YolaCikti and YolaCikti2. The rays are named ryy and ryy2, which is unclear. In the death branch, where _can is 1 or less, the object returned by GameObject.FindGameObjectWithTag("eventManager") is stored in temp. The code then null-checks it and broadcasts "SendEvent" with "Enemy" or "NPC". When the NPC is an enemy, it also calls gs.GorevBitir if gs.suankigorev is 6.

I'll rename ryy and ryy2 to ray and ray2, and temp to eventManager. These are method locals, so nothing outside the method can depend on them. The rename has to reach every use inside each method. That means both Raycast calls, plus the null check and both BroadcastMessage calls. I'm leaving the Turkish-named flags and fields such as YolaCikti, _can and gs.suankigorev alone. Fields may be serialized or referenced from other scripts, so renaming them needs a wider look.

I'll do the same cleanup in the related scripts. In animalsAI, ryy becomes ray and direction3 becomes direction. In healthSystem, eventsTravel becomes eventManager and letter becomes startPoint. In hayvanZeka, temp becomes screenPos or fwd depending on what it holds. I need to check that no new name shadows an existing field or local in the same scope. Two cases need that check: direction in animalsAI and eventManager in npcAI. For testing, a compile plus a quick play-through is enough. Blocked-path jumping, the death events and quest completion should all behave exactly as before.